Every calculation form in SisCCoH builds its report grid and exports it to Excel with its own copy of the same code. The copies have drifted apart. Some forms merge title rows across the sheet and others don't. The header rows are placed differently, the confirmation prompt uses different icons, and the cleanup differs. In the rock-riprap stilling basin form, title and blank rows export as ordinary caption/value rows. I want all forms to build report title rows and export reports the same way, with only the sheet subtitle differing, so the output is consistent and fixes land once.

In the stilling basin form, the report is filled from the `linhas` array. Each iteration adds an empty row. For j = 0, 7 and 8, cells 0 and 1 are replaced with `HMergedCell` instances spanning columns 0 to 1. Then column 0 gets the caption, and column 1 gets the value when it is not empty. `exportarExcel` asks for confirmation and opens Excel. It writes the program name and the subtitle into rows 1 and 2 and merges row 3 across A:G. It then copies every grid row to sheet row j + 4, with the caption merged A:F and the value in G. It never checks for `HMergedCell`, so the titles and the blank separator come out like data rows.

The other forms show the drift. The culverts and uniform-flow exports do detect merged rows and merge them A:G. The culverts form starts at sheet row 3 with no blank row, while the others start at row 4. Some prompts use `MessageBoxIcon.Asterisk` and others `Information`. Skimming flow calls `GC.Collect`. Skimming flow also has a private `TituloRelatorio` that builds merged title rows the same way this form does inline. The forms share one structure, so the fix is a shared `Linha_titulo(grid, text)` for merged title rows and a shared `Exportar_relatorio(grid, subtitle)` for the prompt and the workbook. Patching each copy would just continue the divergence.

For this form, the title rows become `Linha_titulo(GridRelatorioDados, linhas(j, 0))`. Other rows become `Rows.Add(linhas(j, 0))`, followed by setting column 1 when `linhas(j, 1)` is not empty. The `GridRelatorioDados(1, j)` indexing only stays correct if `Linha_titulo` adds exactly one row per call, so grid row j keeps matching array row j. Title rows no longer write `linhas(j, 1)`. That is probably fine, because those rows should have empty values, but I'll check the array setup. The centering of column 1 stays as it is. `exportarExcel` shrinks to one call that passes only the subtitle.

The shared exporter still needs a look. It has to keep the prompt text, treat `HMergedCell` rows as full-width merges, and settle on one header layout. Whichever starting row it uses, the culverts export or the others will shift by one row, and I accept that as the point of unifying. Skimming flow's old subtitle was padded with spaces. Passing the plain string changes only the look of the header.

Tests should check that grid rows 0, 7 and 8 are merged title rows and that values land in column 1 at the matching indices. They should also check that an exported sheet has merged full-width rows for those titles and caption/value pairs elsewhere, with the row count matching the grid.